The button's mouse-enter and mouse-leave handlers pass bare numbers (2 and 3) to the sound-playing call. No one can tell which sound each number means without looking elsewhere. These calls should name the sound they play so the code is readable and harder to get wrong.

In OnMouseEnter the control sets bit 2 (value 4) of m_nStatus, starts the mouseover animation, and calls Module.abmPlayButtonSound with the handle and the literal 2. OnMouseLeave clears the bit, starts ANIM_NONE, and passes 3. The animation calls already read clearly because they go through the ActiveAnimations enum cast to int. The sound calls give no such hint, so a reader has to guess that 2 means mouse-over and 3 means mouse-out.

I'll follow the same pattern and use a Sounds enum, casting Sounds.MouseOver and Sounds.MouseOut to int at the call site. That leaves abmPlayButtonSound's int signature alone instead of changing how it is imported. Those members have to map to 2 and 3. I still need to confirm that Sounds exists with those values, or add it, so behaviour does not change. A test should check that entering the control still requests sound 2 and leaving it requests sound 3.